The form test classes each keep their own private copies of the same helpers: one that calls a form's private event handler, one that makes a unique key, and one that reacts to a modal dialog. The planning tests use the simplest copy. Its timer runs with no limit, is never disposed, and is never stopped if the dialog does not show. An error raised while handling the dialog goes into the modal message loop rather than failing the test. The shared test environment should provide one set of these helpers, and every test class should use that set.

In the planning tests today, `Acilinca(Of T)` starts a 50 ms timer before the test does anything. The timer looks in `Application.OpenForms` for the first form of type T. Once that form is visible, the timer stops and passes the form to the callback. Nothing else manages the timer. It is not disposed. If the dialog never opens it keeps ticking and could fire during a later test. If the callback throws, the exception escapes from a Tick inside the dialog's modal loop and is not tied to the assertion that should fail. The helper checks `Visible` only on the first matching form, so an earlier hidden instance would hide a later visible one. The class also has its own `Cagir` and `Anahtar`. The teklif and talep test classes keep their own versions of the same ideas, and each behaves a little differently.

The problem is duplication plus a helper that has no scope. Arming the dialog handler is separate from the action that opens the dialog, so nothing knows when to stop watching. I want these helpers on the shared `TestOrtam` module: a unique key, a reflective handler call, a row lookup by cell value, and a dialog helper that takes the triggering action itself. The dialog helper starts the timer, runs the action, and stops and disposes the timer in a `Finally`. It rethrows any error from the callback through `ExceptionDispatchInfo`, which keeps the original stack. It returns the form it found, or Nothing, so callers can assert that the dialog opened.

I prefer this to the other two shapes already in the tests. One is the `Dialog(Of T)` class with a separate `Bitti` call. The other is the `IDisposable` version used in a `Using` block. Both still split arming from acting and depend on the caller to finish the pattern correctly. A function that wraps the action fixes the order by construction.

Edge cases need care. A callback often sets `DialogResult = OK` to hand back a choice, as the car-card list does here, and closing that form again would be wrong. The helper should close the form only if it is still visible, not disposed, and its `DialogResult` is still None. Callbacks that call `Close` themselves, like the technical-note and quotation ones, must pass that same guard. To find the form I use the last visible form of type T, not the first, so a stale or hidden instance is skipped. In the planning tests, some steps set field text after arming the dialog. With the new helper, the text is set first and only the click or key press goes inside the action, which also makes the code read in order.

A few other things change with this. Because `Cagir` moves to the module, `Imports System.Reflection` can go, and the existing unqualified `Cagir` and `Anahtar` calls should resolve to the module's functions. The shared key is 10 characters, while the planning key was 8. Values such as "YOK" & k and "CK" & k get two characters longer, so the column widths they are written to still need a look. The teklif and talep classes drop their copies as well.

For testing, the rewritten planning tests keep their existing assertions: the search text passed to the car-card list, the technical-note row number, the plan number in the linked quotation, the print design record, and the export flag. These now also show that the dialog opened, was handled, and closed, and that the timer did not outlive its test.